The test suite checks that the DSN declarant parameters can be entered in FrmParamDsn, saved, and read back. Nothing yet proves that a real monthly DSN comes out of a validated payroll. I want a test that takes a validated December 2026 payroll for two employees, builds the monthly declaration the way the program does, and checks the written file. The file must carry the right gross pay and per-contribution amounts for each employee, and the validator report must show no anomaly. That is the end-to-end path users depend on, and it is currently untested.

Today the DSN test sets up a fresh base with BaseComptaPaye, runs Form_maj.Maj, creates the DSN tables through InstallerDsn.CreateTableDsn and fills the DSN info with C_DataService.F_FillDsnTableInfo. It then enters the declarant's fields in FrmParamDsn, saves them, and in the same method reopens the window to check that every field reloads. The setup only gets as far as parameters. No declaration is produced or checked.

A monthly declaration needs those same declarant parameters in place. So I'll pull the config handling, the field entry and Enregistrer out into an internal static helper that returns the entered pairs. The existing test keeps its assertions, the DUPONT contact name in Infos_Dsn and the reload check in a second FrmParamDsn window, and now runs them on what the helper returns. The new test just calls the helper. This avoids duplicating the config.file dance, which rewrites settings and would otherwise restart the program on first save.

For the payroll I'll reuse the December 2026 payroll helper from the payroll tests, with its two employees and the 2026 rates entered in the rates window, rather than building bulletins by hand. On top of it I mark paye_validee='O' and add what the DSN requires but the payroll doesn't set: birth department and commune, a PCS-ESE code on the jobs, a bank, and an URSSAF organism with payment mode '05'. The DSN assembly reads its connection from static fields on BraleZo.DSN.Program, which I can't reference directly, so I set Bdd_name, Bdd_serveur and Bdd_instance by reflection. Class_var.data also needs a Form_dataset before the payroll code runs.

CreerDeclaration opens FormCreerDeclaration modally and then message boxes. A WinForms Timer polls the modal open forms. It invokes the private btnValider_Click on the declaration form, accepting it as it opens (December 2026, test mode), and closes every other dialog, which leaves the organism amounts untouched. The program runs under fr-FR, and number formatting in the file depends on that. So I switch CurrentCulture to fr-FR around the call and restore it, and stop the timer, in a finally block. I run in C_Enum.EModeService.Degrade with a blank C_Identifiants so nothing is sent out.

To find the output, I note the time just before the run, minus one second. I then require exactly one .dsn file in the DsnPathIn folder written since then. Single fails loudly if stale files or a second output confuse things.

The assertions pin the figures per employee, in file order DUPONT then MARTIN. For each S21.G00.51.011 of type 001, the next S21.G00.51.013 holds the gross: 1300.00 and 2226.67. For each S21.G00.81.001 code, the next S21.G00.81.004 holds the amount: deductible CSG 072 gives 86.85 and 148.76, unemployment 040 gives 52.00 and 89.07. Matching the following amount line, rather than a fixed offset, tolerates optional lines in between. Finally, the validator report in DsnPathOut, named after the file plus .xml, must contain etat OK.